Pressing Delete on a user tab in the file picker's tab bar closes it even when that tab hides its close button. Tabs shown without a close button are not meant to be closable by the user, so Delete should leave them open.

In the key handler, the Key.Delete case always raises UserControlUserTabItemCloseClick with the key event. It then looks up the container for UserTab.SelectedIndex and moves focus there. The close button respects weldaVoCloseButtonVisible, but the keyboard path has no such check. So a tab whose button is hidden can still be closed from the keyboard. The fix is to check the focused item's DataContext, cast from e.OriginalSource to ListBoxItem. If it is a TabBarUserItem whose weldaVoCloseButtonVisible is anything but Visible, I break out before invoking the event.

Both Collapsed and Hidden should block Delete, so I compare against Visible. Putting the check at the key handler keeps subscribers unchanged. A DataContext that is not a TabBarUserItem falls through and closes as before. One thing to verify is that OriginalSource is always a ListBoxItem here, because the cast would throw otherwise. Tests should confirm that Delete on a hidden-button tab raises no event and leaves the tab in place. They should also confirm that a visible-button tab still closes and focus moves to the newly selected item.